In the console host for driving a game script, pressing a button works even when the panel that holds it is hidden, and texts stay visible after their panel is hidden. The host should mirror the scene, so hidden buttons can't be pressed and texts show and hide with their panels.

Right now the host adds an AudioSource, builds the script, and calls Fill, which gives each empty public field its own object named after it. Every object ends up as a separate root, so a text like greatJobText never sits under greatJobObject. When the script hides the panel, the text stays active. The "press" command looks up the public method named in words[1] and invokes it without checking whether the button it stands for is visible. In the real scene both things follow from parenting, so the host gives wrong answers.

After Fill, I pair each public Text field ending in "Text" with a GameObject field of the same stem plus "Object", and set the text's parent to that panel. Only fields that are actually set get paired, so a missing or null panel is skipped. For "press", I take the button name from a method named Tap…Button. If that name is in `made` and not activeInHierarchy, I print that it is not shown and skip the call. activeInHierarchy covers buttons inside a hidden parent, and a method with no matching entry in `made` still runs as before. Tests should check that hiding a panel hides its text, and that pressing a hidden button leaves the script's state unchanged.